The mob test turns the player toward a mob that has left the camera's view with its own inline camera-relative walking math. The boss fight helper now needs the same "walk toward a world point" behaviour. It should live in one shared place rather than be copied into each test.

In MobTests the loop checks the mob's viewport position through the active camera. When the mob is behind the camera or near the screen edge, it projects the mob-minus-player vector onto the camera's right and forward axes and feeds that, normalized, to BattleInput.Walk. It then runs five frames and stops. BossFight.FireUntil now also has to close in on the boss when it is beyond the rifle's reach. Copying the projection there would duplicate camera logic that belongs with the input helpers. So I'm moving it into a BattleInput.WalkTo that takes a world point. It reads the camera from the HUD and the player position from StageStatic's local player attachTransform. That anchor differs from the mob test's player.transform and probably matters little.

The mob test keeps its own viewport check, since it still needs the camera for the out-of-view condition. It now just calls WalkTo with the mob's position, then Walk(Vector2.zero) as before. One edge case is a zero-length direction, where normalized yields zero and the player simply stays put. The test should still pin that the mob's life reaches zero within the twenty tries.